QTE clicks currently take the table's flat hurt off every living enemy. The clicking hero's level, the enemy's defence or magic resistance, and any tuning on the QTE's effect prefab are all ignored. A QTE hit should deal damage the way a skill does. It should scale with the hero's level and be reduced by the target's defence. It should play a hurt reaction on big hits and grant energy on kills.

Right now PushQteAction records only the targets. When the QTE resolves, the loop picks qteSuperHurt for bosses or qteHurt for everyone else and subtracts that straight from target.health. The float text shows the same number. Nothing remembers which hero opened the QTE or which QTE it was, so a formula has nothing to work from. I plan to store the hero in PushQteAction. I will also look up the QteTplItem by qteId in TPLManager.instance.qteTplItems, guarding against a null array and a missing entry, and build the damage calculation from its str_fx_qte prefab. That calculation reads its coefficients from a Layout_QteEffect on the prefab. It falls back to "FX_qte", and to the component's defaults when the prefab has none. Driving the numbers from a component keeps them tunable per QTE without new table columns.

The table hurt stays as the base attack. In the resolve loop, the hurt value now comes back from Apply, so the floating text shows the damage actually dealt, not the raw table value. The existing test should now expect 300 passed through the defence formula against each enemy's defence minus the hero's phyPen, at level 30, instead of a flat 300. It should also check that the QTE pause still clears.